The documentation libraries still build their reports against the original MigraDoc object model. The reporting stack is moving to the MigraDocCore package, and the concrete and timber documentation code should compile and produce the same report layouts against it. Table cells, paragraph formatting and vertical alignment in the equation tables should render as they do today.

This file's extension methods build report tables from concrete calculation models. Each equation row puts an equation image into the second cell, right-aligns it with ParagraphAlignment.Right and centres it vertically. Two of these spots write the vertical alignment as a fully qualified MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. The fully qualified name is there probably to avoid a clash with a WPF VerticalAlignment type elsewhere in the project. Once the package reference moves to MigraDocCore, the MigraDoc namespaces no longer exist. That breaks both the using directives at the top and those two qualified references.

The fix here is purely a namespace swap. The usings become MigraDocCore.DocumentObjectModel and MigraDocCore.DocumentObjectModel.Tables, and the two qualified names are rewritten under the new namespace. I keep them fully qualified instead of importing VerticalAlignment, so the ambiguity stays resolved. The same swap is needed across the timber and concrete documentation files. Some of them also need an alias for CustomParagraph, which probably now collides with a type of the same name, and Number unit members such as unit and permil need renaming to Decimals and Permille. Those are other files and I still need to check them. The layout logic itself stays untouched. A test should build a document from a sample model and check that the equation cell keeps right alignment and centred vertical alignment, and that the bold description paragraph is still added to the last section.